Several wizard tests need to add a motion on step 3 and then drive the force dialogs. Today each test writes out the same long form-dispatch callback for this by hand. That repeats the motion entry and the Done clicks in every test and hides what the test actually checks. The test helper module should offer this step directly. A test would then supply only its load-screen actions and the force-dialog checks.

The Wizard test module already has Run, which performs a first action it is given, such as clicking AddVel on AllAdvPrf, and passes each form that opens to a callback. It also has AddMotion, AddDwell, Move and Find. A test that adds forces currently calls Run itself and branches on the form type. For AllBasPrf it enters 10 in 1 s and clicks Done. For AllLoading it clicks AddForce, EditIt and so on, then Done. Any other form is a force dialog, where it fills or reads Fx, Fy and Fz and then clicks the Done found by name. The only parts that differ from test to test are what happens on AllLoading and in the force dialog.

I'll add a Sub to Wizard that takes two actions, one for AllLoading and one for any other form. It keeps the motion entry and every Done click inside the helper. The callers must stop clicking Done themselves, or it would be pressed twice. I'm not going through AddMotion's LoadAnswer, because that type is geared to a single typed load. The existing edit-force test should then shrink to only its load and dialog bodies. Its assertions on the shown "5.00"/"3.00"/"8.00" and on MD(0).LFD(0).Force stay as they are, which pins down that the refactor behaves the same.